The ISO 15765 handlers describe the same addressing concepts with different, vague enum names. One place says Extended/Standard, another says ExtendedPhysical/NormalPhysical, and suspend events use a bare Resume. The names should follow ISO 15765-2 and RP1210 terminology and be the same in every layer. Then message types, CAN types and suspend states read unambiguously, and callers pick the right one. Flow-control behaviour must not change.

Right now FlowControlHandler picks its values from AI.IsExtensionUsed in two places. It uses MessageType.Extended or Standard when it asks the address converter for a CAN id. It uses CanType.Extended or Standard when it registers RP1210 flow control. It also restores the flow-control list in ConnectionSuspendEvent only on SuspendEventType.Resume. The application layer and the RP1210 network layer work out the same choice with their own inconsistent names. ISO 15765-2 calls the two message types diagnostics and remote diagnostics, and remote diagnostics is the one that carries an address extension. So I map IsExtensionUsed to RemoteDiagnostics and the plain case to Diagnostics, and I use that same mapping in the indication, confirm and FF-indication reports.

The CAN type needs more care than a rename. The extension case becomes MixedCanIso15765, since mixed addressing is what adds the extension byte. The plain case becomes ExtendedCan, and whether that keeps today's behaviour depends on how CanType is now defined. I still need to check that against the RP1210 driver call and the enum's underlying values. The resume check also has to follow the renamed Resumed member, or the lists are never re-applied after a reconnect.

Tests should pin down three things. Registering flow control with and without an extension gives the expected CanType and passes the expected MessageType to the converter. A Resumed event re-applies the list, and other suspend events do not.